A resource enemy token for wood or stone can land on a tree or stone that is not meant to hold one. Only tiles allowed to hide a resource enemy, not already hiding one and not under the player, should ever receive it.

In EnemyManager, the check that picks a TileResource for a new token reads "(!CanContainResourceEnemy || !ContainsResourceEnemy) and not under the player". Because of the OR, a tile whose CanContainResourceEnemy is false always qualifies, which is the reverse of the intent. The comment also only mentions the player rule. I want the condition to require CanContainResourceEnemy and no current token, keeping the player-position exclusion and the existing type, resource and IsActive checks. I'll rewrite the comment to match.

Other tests relied on the loose check. The bird test in SurroundingsTests places a default tree and expects it to get a token, so its Configure call needs canContainResourceEnemy set to true. In the slip test I mark the chopped tree as allowed to hold a token, add a third tree left at its default, fire CreateResourceEnemyTokenOnTile for wood, and assert that this plain tree still holds no resource enemy. That pins down the case the old OR let through.